A short reply that starts with 0x7F and carries the service identifier in its second byte, but has no third byte, is still treated as a negative response. Its response code is then read past the end of the message. Only a reply long enough to hold a response code should be confirmed as negative. Truncated or malformed replies must not crash the handler or report a bogus code.

In the local handler's reply classification, the negative-response branch checks only messageData[0] == 0x7F and messageData[1] == si. It then builds NegativeConfirmParams with responseCode taken from messageData[2]. Nothing in that condition ties the read to the received length. A two-byte reply, 0x7F followed by si, either reads past the valid data or throws, depending on how messageData is sized. That buffer sizing needs a check. The likely cause is that the branch assumes every reply has a code byte.

I'll add length >= 3 to the same condition so it is evaluated before any byte is read. A too-short 0x7F reply then falls through to the existing else branch rather than needing new handling. Since messageData[1] is also read, I should check whether earlier code already guarantees at least two bytes. Tests should pin down that a three-byte 0x7F/si/code reply still yields a negative confirm with that code. They should also cover that a two-byte 0x7F/si reply does not, and ends up in the final else path.